Several class files pass plain object references (a WindowCache, or `this`) straight into Vulcan runtime helpers such as Empty and AAdd, which take a __Usual. They rely on a silent conversion. Every such call should convert to __Usual explicitly, the same way across the code base, so it compiles and reads predictably.

In this file, two runtime calls take a raw object where the parameter type is __Usual. One is the emptiness check on `oCurWindow`, which is the `WindowCache`. The other is `AAdd` appending `this` to `aLogsToAppendTo` when `lClassAdded` is set. Both depend on the compiler finding an implicit conversion to __Usual on its own. Other spots in the project use a C-style `(__Usual)` cast for the same thing, so the style is mixed. I'll call `__Usual.op_Implicit` directly at each site. It is the same operator the compiler would pick, so the value wrapped, the emptiness result and the array contents should not change. Writing it out just removes the reliance on overload resolution.

A null window cache still reaches Empty, and I expect it still counts as empty, which keeps the "should not happen" branch as it is. The sibling classes need the same treatment: the flag-cache AAdd loops, the LimitToObject IsInstanceOfUsual checks, AScan, and the TdbFileRecord constructor arguments. A test should pin down that Empty on a null cache returns true. It should also check that the log array ends up holding this instance.